Several source files in the signer site's business code carry using directives that nothing in the file references anymore. This causes compiler and IDE noise and obscures which namespaces each class actually depends on. Clean up the imports so each file declares only what it uses, with no change in behavior.

This file imports `Melsano.Signer.Site.Classes.Configuration`, `Melsano.Signer.Site.Classes.Extensions`, `Melsano.Signer.Site.Data` and `Melsano.Signer.Site.Repository`. As far as I can tell, none of their types are referenced in the body anymore, probably left over from earlier refactors. I'll drop just those four and keep the rest, including the `CorrelationActions` alias to `Melsano.Signer.Site.Entities.CorrelationActions`, since that alias still disambiguates the name from `Melsano.Signer.Api`. I'm not adding a project-wide global-usings file. Trimming per file keeps each change local and easy to review.

The risk is in sibling files I'm cleaning in the same pass. Removing a namespace can change name resolution, or leave two imported namespaces exposing the same type name. Where that happens, I add explicit aliases, such as `ErrorCodes` to `Melsano.Signer.Api.ErrorCodes`, `UploadModel`, `Document`, and `FlowActionTicketDto`, rather than keeping dead imports. Extension methods are the trap, because an import can look unused while an extension call still relies on it. So the real check is that the solution builds with no new errors and the existing tests still pass. No new test is needed, since behavior must not change.